Every test that loads the game's first scene has to copy the same loop that swaps each catalogue item's null voice-clip list for an empty array. Outside the tests, Unity always gives that inspector array as empty, never null. The startup item catalogue should produce items in that same state, so that test setup stops patching it and new test classes don't need to remember the fix.

At the moment, once the character screen is up, this test walks GameModule.Instance.GameItemDatabase.items and sets item.voClips to an empty AudioClip array wherever it is null. The comment gives the reason: Unity's serializer hands every entry an empty clip list, while the start's catalogue leaves it null. At least one other test setup repeats the same loop after adding its extra items, and the new mini-game test class would need it too. The root cause is in the startup helper that builds each catalogue item. It sets itemType, nameStrID and iconName but never voClips. So I'll set voClips to an empty array in that helper and delete the per-test loops.

Fixing the factory is better than moving the loop into a shared test base. Every item from that path then matches the serialized shape, and nothing depends on setup order. Items that tests build by hand, like honey here, already pass voClips explicitly. Extra items added after load probably need the same check, but that is their own concern. A test should confirm that catalogue items have a non-null, empty voClips straight after the scene loads.